The installer's view models and views spell out the same temp subfolders (the update folder, the SQL folder, the Windows configuration folder), the update folder name, its updater executable path, the SQL Server, SSMS and Windows update installer file names, and their Microsoft download links as string literals scattered across many methods. The same folder must be typed identically wherever a file is downloaded, extracted or deleted, and a link change means hunting down every copy. All of these values should be defined once and shared, with the installer's runtime behaviour unchanged.

Right now the view model builds every FileOperation with an inline folder string: @"\att\" for the update archive, backup and shortcut files, @"\SQL\" for the SQL and SSMS installers, and @"\WindowsConfig\" for the CLR types and Shared Management Objects packages. The SQL setup also builds a full temp path by appending @"tryerp_tool\SQL\" to Path.GetTempPath(), and ExtractRarSQL repeats that same string as the extraction target. Installer file names and Microsoft download URLs for the x86, Windows 7 x64 and newer x64 branches are hardcoded as well, only the 2017 SQL link already comes from Constant.SQL2017x64Link, and ".rar" is appended by hand to the stable update version.

The cause is simply that nothing ties these copies together. A view even carries a comment warning that the "\SQL\" subfolder has to match the folder used when deleting the file after a failure, which is exactly the coupling that breaks when one literal is edited and another is not. The Constant class already holds the FTP and database links plus BDFileName and AtalhoFileName, so the right move is to extend it rather than add per-class fields or a settings entry; these values are fixed per build, not user configuration.

I will route every occurrence through Constant: AttTempFolder, SqlTempFolderName, WindowsConfigTempFolderName, TempFolderName, AttFileExtension, the SQL2014/SQL2017/SSMS file-name and link members, the SSMS dependency CLR and SMO names and links, and the folder moved into TryNFePath. The same replacement has to happen in the view that calls viewModel.Download for the update and SQL files, in the view that starts the updater executable, and in the Windows configuration view model for the TLS test file and the KB2992611 and KB3140245 updates.

The edge cases are all about string composition. Path.GetTempPath() + TempFolderName + SqlTempFolderName must still equal the old temp path + @"tryerp_tool\SQL\", and since SqlTempFolderName replaces @"\SQL\" in FileOperation calls, TempFolderName probably needs to be "tryerp_tool" with no trailing separator or the result gets a doubled backslash. Process.Start now concatenates the update folder constant with AttExeFileName instead of using @"AtualizacaoSistema\atualizadorNFeBasico.exe", so the executable constant has to begin with the separator. The folder constant is named AttFileName even though it holds a directory name; the name is a bit unclear, but it has to keep the value "AtualizacaoSistema" so Directory.Move and the launch path agree. The newer x64 SQL file name must keep "SQLEXPR_x64_ENU.exe", the same as the Windows 7 branch, because the rar extracts to it.

One spot changes meaning slightly: TLSTest used to save the download as "TesteConexaoTLS.rar" while fetching Constant.TesteTLSFileName from the FTP link; it will now use TesteTLSFileName for both. I still need to look at that constant's value and at wherever the TLS file is later opened or extracted, so the local name stays consistent with what that code expects.

A test should pin down that each new constant equals the literal it replaces: the three folder segments, ".rar", the composed SQL temp path, the updater path under TryNFePath, and every installer name and URL per architecture branch. It should also check that FileOperation built from AttTempFolder and from SqlTempFolderName resolves to the same directories it did before, so download, extraction and cleanup still meet in one place.